The app's shared code still targets Xamarin.Forms, which is reaching end of support, and the project is moving to .NET MAUI. The App class and the other shared views, models and Android renderers import Xamarin.Forms namespaces and reach the current application through fully qualified Xamarin.Forms.Application.Current references, so they will not build against MAUI. The app should compile on MAUI and behave exactly as it does today: same start-up flow, deeplink alerts, onboarding resume, poll check and Android keyboard resize behaviour. No user-visible change is intended.

The App class currently derives from Xamarin.Forms.Application and imports Xamarin.Forms and Xamarin.Forms.Xaml. Across the file the current application object is reached through explicit names such as Xamarin.Forms.Application.Current and global::Xamarin.Forms.Application.Current. The code does this in several places: when it reads MainPage to decide whether to build a new navigation page, when it pulls the IMenuModel from the root of the navigation stack to clear a notification, when it swaps MainPage after the push, when it checks for an OnBoardingBasePage on resume, when it installs StartLogic's first page, when it passes the navigation to PollLoader.CheckForActivePoll, and when it casts Current to App in the deeplink handlers. The constructor also sets the Android soft input mode to Resize through the Xamarin.Forms platform configuration.

None of this resolves once the Xamarin.Forms packages are gone. The fix is mostly mechanical. The using directives move to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. The base class becomes Microsoft.Maui.Controls.Application. Every fully qualified Xamarin.Forms reference is rewritten to the matching Microsoft.Maui.Controls name, keeping the global:: prefix where it was used. MAUI keeps an equivalent AndroidSpecific.Application.SetWindowSoftInputModeAdjust, so the keyboard Resize behaviour carries over under the new namespace.

I could rely on the using directive and drop the qualifiers. That is risky in this file because the name Application is ambiguous. One line already uses a bare Application.Current cast to Velrivel.Views.Pages.Base.BaseNavigationPage. The AppLogic.Base.App namespace also lives nearby, and an Android Application type could be in scope. Keeping full qualification preserves the original intent and keeps the change a pure rename that is easy to review. I'm also not switching away from MainPage or Device.BeginInvokeOnMainThread yet. They still exist in MAUI, even if MAUI steers toward newer APIs, and changing them now would mix behaviour changes into a namespace migration. That cleanup can come later.

The same rename has to happen in the other shared files: the forms pages, the masonry grid control, the models and the account dialogs. The Android renderers move to Microsoft.Maui.Controls.Compatibility.Platform.Android. Everything that calls DisplayAlert, DisplayActionSheet, DependencyService or Navigation.PushAsync through the old fully qualified name needs updating. In one model file some unused AppLogic usings can go while I'm there. Third-party pieces such as Rg.Plugins.Popup, FFImageLoading.Forms and XLabs are still referenced. They probably need MAUI-compatible versions or replacements, and that needs a look in the project files. The XAML side of App (InitializeComponent) likely needs its xmlns updated too.

Behaviourally, some edge cases matter. The code reads MainPage before the first page exists, which is why one path uses null-conditional access and another calls First() without a guard. The deeplink handler casts Current to App, and that cast only holds if the subclass relationship is kept, which it is. Under MAUI, MainPage on Application is still settable but sits alongside the window model. I need to confirm that setting it after the queued push still replaces the root as before.

For verification, a smoke test should pin down several things. Cold start lands on StartLogic's first page. Resuming on an onboarding screen calls Resume. A deeplink with a section opens the detail page and clears the menu badge. The poll check runs against the current navigation. On Android, the window resizes when the keyboard opens so inputs near the bottom stay visible.